Negative rotation angles are silently raised to the minimum, which the code notes is 0, so a rotation in the negative direction does nothing. Negative angles down to the lower limit should rotate correctly. Also, the cropping step after rotation may not read the freshly produced image data.

In the parameter validation, fAngle is clamped from below to ANGLE_MINIMUM, which the existing comment says is 0. The later Numberx.Clamp against ANGLE_NEG_MINIMUM therefore has no effect on negative input, and the branch for fAngle < 0.0f never runs. The comment itself says so: the negative path only matters if those clamps change. The fix is to clamp against ANGLE_NEG_MINIMUM in that first check. That lets negative values reach the existing branch, which counts them back from 360. I prefer this to deleting the negative branch, since that branch is already written for this case. The stale comment needs rewording to describe the -360 to 360 range. Edge cases to test are a value just below ANGLE_NEG_MINIMUM, exactly ANGLE_NEG_MINIMUM, and a small negative value. The negative value should give the same result as its positive 360-based equivalent.

In the crop path, the code returns false on failure and then computes offsets and reads into fFinal. fFinal is never set from cDatamap.Array there, so the crop probably works on stale or unset data. I assign it before the offsets are computed. A test should check that a cropped rotation yields the rotated pixels.